Per-interface and per-method call numbering is not reliable when calls are constructed concurrently. The global call number is already taken atomically, but the shared counter table keyed by interface type, and each interface's per-method table, are read and written with no coordination. Two threads making a first call at the same moment can both create a box, and one box overwrites the other, so numbers get lost or repeated and the table itself may be corrupted. Under concurrency, every call should get a consistent, distinct interface number and method number, with numbering still starting at 0.

In the constructor, `_ThisCallNumber` comes from `Interlocked.Increment` on `_s_GlobalCallCounter`, and that part is already sound. After that, the constructor looks up an `IfBox` in the static `_s_GlobalInterfaceCallCounter` Hashtable. If the box is missing, it creates and stores one and leaves the interface number at 0. Otherwise it increments the box's value with Interlocked. It then does the same with an `IntBox` in `interfaceBox.methodCounters`. The Interlocked increments only protect the integer inside a box. The check-then-insert on both Hashtables is unguarded. Two racing first calls each see null, each store a new box, and both end up as call 0. A box written by one thread can then be replaced, which drops later increments. Hashtable also allows only one writer at a time, so concurrent inserts can damage it.

I'll wrap the whole lookup-and-create sequence for both levels in a single `lock` on `_s_GlobalInterfaceCallCounter`. The nested `methodCounters` tables are only reached through an interface box, so one lock covers both levels. It also keeps the two-step read, create and store logic as it is, including the rule that the first call gets 0 and later calls increment. The Interlocked increments become redundant inside the lock, but they do no harm, so I'll leave them alone. I'll also fix the comment that currently says the Hashtable writes are unsafe. The logger-path cache in the other file gets the same treatment by locking on its Hashtable.

A test should start many threads that construct calls on one new interface and method at the same time. It should then check that the interface numbers and the method numbers are each distinct and together form the range 0 to N-1.